The blackboard and tween lookup API is being renamed so that names are more explicit. The crafting-availability check and the check for whether an entity's role-bound building is finished still use the old generic blackboard lookup. They must follow the rename and keep behaving the same.

There are two places in this file that look up a flag on an entity's BlackboardComponent through the generic `blackboard.get`. The crafting check treats the entity as free for a recipe only when `str_acceptedForWork` is absent. The role-binding check returns true only when `str_EntityUnderConstruction` is absent. UI code alongside is moving to clearer names too: `getTween`/`setTween` instead of `getEffect`/`addEffect`. The blackboard is probably getting a named parameter accessor, `getParameter`, in place of `get`. Leaving these calls on the old name would probably either stop compiling or split usage across two spellings.

I'll switch both calls to `getParameter` and change nothing else. The null comparisons keep their meaning: "absent" still means free to craft, or construction finished. The existing null guard on `toggle` in the role check stays. The crafting path does not null-check `productionEntityToggle`, and I'm not touching that here. Any other `blackboard.get` callers in the project still need a look. Tests should pin down both cases: with each key set, the check is false; with it unset, the check is true.